Several scripts use misspelled local and field names, such as currentMongth in the strength-time helper, egle for Euler angles, tranposer and startRatate. They make the code harder to read and search. The names should be spelled correctly, with behaviour, stored values and formats left exactly as they are.

In SetStrengthTime the month is read into a local named currentMongth. It is then joined with "-" and the seconds value from timeChangeToSecond, and the result is saved under the "StrengthTime" key. The misspelling is only an identifier typo, so I rename it to currentMonth. The string that gets built does not change. The same kind of typo shows up in other scripts: egle and egle2 in the Move* scripts' rotation helpers, tranposer in UIInitPlayers, and startRatate in PlayerAniController. I fix these in the same sweep so the project stays consistent.

These are all locals or private or non-public fields. Renaming a serialized public field would lose inspector values, but none of these is public. Unity does not serialize a plain non-public field that is not marked [SerializeField], and the Vector3 and Quaternion fields have no attribute. Their values are overwritten at runtime before use anyway, so renaming them is harmless. I still plan to grep each file for any remaining references. A test only needs to confirm that the project compiles and that the "StrengthTime" value keeps its month-dash-seconds form.